The time zone enumeration members (FirstTimeZoneWindowsID, the NextTimeZoneWindowsID indexer, FirstLocaleID) can only be reached through ITimeZoneFactory2. Callers holding the base ITimeZoneFactory, or a TimeZoneFactoryClass instance, should be able to use them directly, with the same COM dispatch IDs.

Today ITimeZoneFactory2 declares FirstTimeZoneWindowsID, the indexer exposed as NextTimeZoneWindowsID, and FirstLocaleID as its own members with DispIds 0x60010005 through 0x60010007. Its other inherited members, such as get_NextLocaleID and CreateLocaleInfoFromLocaleID, are already redeclared with `new`. I am moving these three members up into the base ITimeZoneFactory with the same DispIds and marshaling attributes, plus the IndexerName attribute, which needs System.Runtime.CompilerServices there. TimeZoneFactoryClass also gets public extern virtual versions, so they are reachable without a cast.

Once the base declares them, the declarations in ITimeZoneFactory2 would hide inherited members and trigger warnings. I am keeping them rather than deleting them, marked `new` like the neighbouring redeclarations, because a COM interface declared in managed code has to list every slot in order, and dropping them would shift the vtable layout. The class's comment saying the explicit ITimeZoneFactory2 indexer works only through that interface is no longer true, so I am trimming it. A test should check that the DispIds and the NextTimeZoneWindowsID indexer name are the same on both interfaces.